The workbook wrapper loses data in several ways. An existing file that cannot be opened is silently replaced by an empty workbook, and the next save overwrites it. SaveAs does nothing once the workbook has been saved, even under a new name. When it does write elsewhere, it deletes the file the workbook was opened from. Close swallows save errors, so the caller believes all is well. Edits made after a save are never written. Users need real files left intact, failures reported, and every save to write what was asked.

Today the constructor wraps `new SLDocument(Name)` in a bare catch. Any failure, including a damaged package at an existing path, falls back to an empty document with n_Exist false, so the first Save writes a fresh file over the user's data. I want only the "no file yet" case to fall back. A `catch when (!File.Exists(Name))` filter does this: missing files still start empty, and existing unreadable ones throw to the caller. The sibling `createSpreadsheet` needs the same filter so the two open paths agree.

SaveAs has two faults. It returns early whenever Saved is true, so "save a copy as" after a save silently does nothing. I'll restrict the early return to the case where fileName equals Name. Afterwards it deletes the file at Name whenever the paths differ. That is right only for the temp copy made from a template, because Name then points into the temp directory. A workbook opened from a real file must keep that file. I'll record a flag, m_TempCopy, when the template branch assigns newName, and delete only when that flag is set. A flag is better than guessing from the path, such as checking for the temp folder, because the constructor already knows exactly when it made the copy. Name itself still stays unchanged after SaveAs.

Close currently catches everything around Save or CloseWithoutSaving and then removes the workbook from its owner anyway. I'll drop the try so errors reach the caller. Because the exception comes before the removal, the workbook stays registered with its owner and the caller can retry or discard it. Saved also stays as it was.

Once Saved is true, Save writes nothing, so later cell edits are lost. Making the Saved setter internal lets the Range code set it back to false when it writes a value. That Range change still has to be made. Tests should cover these cases. A corrupt existing file must make the constructor throw and stay byte-identical. SaveAs to a new path after Save must write that file and keep the original, while a template's temp copy is still deleted. A failing Close must propagate and leave the workbook with its owner. An edit after Save must make the next Save write.